The loyalty, payment, sales and start tests each carry their own copy of the steps that start the app fresh, fill in the first-run settings and log staff 101 in, and the copies have drifted apart. The loyalty copy skips setting the update frequency to 0, which the others set. I want every test to start and log in the same way, so fixing that sequence means changing it in one place.

Today LoyaltyTests has a private LogIn that clears AppData.InitialReplicationDone, Transaction and Terminal, builds an AndroidDevice from the PosActivity assembly, types terminal P0001, goes back and logs 101 in. PaymentTests splits the same work between its constructor (the AppData reset) and its own LogIn, and that one also types "0" into SettingsScreenUpdateFrequency. SalesTests inlines all of it in its constructor. StartTests has its own FirstStart and LogIn helpers. I will pull these pieces into a static AppStart class with Launch, FirstStart, LogIn and LaunchAndLogIn. The pieces stay separate because StartTests needs to stop after the first-run settings and check screens along the way, and PaymentTests J12 logs in again on a new device without going through settings. In LoyaltyTests, ContactSearch, J14 and J16 will call AppStart.LaunchAndLogIn, and its private LogIn goes away.

Making the sequence shared changes the loyalty tests slightly. They will now also set the update frequency to 0, which probably stops a background update from running partway through a test. They will also build the device from the PosApplication assembly instead of PosActivity. I expect both types live in the same assembly, but I should confirm that. J16 needs the closest look, because it checks that the pay hint appears on the first sale, so it depends on truly fresh state. A helper DB query elsewhere is being tidied at the same time. The existing loyalty, payment and sales journeys are the check: they should all still pass.